The dependency property registrations in our WPF controls, such as AppIconView, are cluttered with explicit object casts on default values that the compiler does not need. They make the static constructors harder to scan and are inconsistent with how we want these registrations to read. Please tidy them so each registration states its default plainly. Keep a cast only where it is needed to compile. Every control must behave exactly as before: the same default values, the same change callbacks, and no change for anyone who binds to or sets these properties.

In the AppIconView static constructor, Icon, IconColor, ShowBackgroundEllipse and IconSize are each registered with a PropertyMetadata whose default is cast to object: AppIcon.None, null, false and DefaultIconSize. Each also passes OnDependencyPropertyChanged as the callback. The casts do nothing. An enum, a bool or a double converts to object on its own, and boxing happens either way, so the stored default keeps the same value and runtime type. The casts only add noise next to the comments about the shared callback.

The one case that needs thought is null. With a single argument, PropertyMetadata(null) could match either the object overload or the PropertyChangedCallback overload, and the compiler picks the PropertyChangedCallback overload because it is the more specific. That is why the lone (object)null registrations in LightboxView, such as BackCommand and CloseCommand, keep their cast. In AppIconView, IconColor passes null together with a callback. The only two-argument constructor takes an object and a PropertyChangedCallback, so plain null resolves without trouble there. I am also dropping the casts on value-type defaults in LightboxView and CircleBackgroundShapeIcon, including the FrameworkPropertyMetadata for ShowFooter, so the same style applies across the controls.

No behaviour should change, and a test should pin that down. It should read each property's default metadata and check: Icon is AppIcon.None, IconColor is null, ShowBackgroundEllipse is false, and IconSize equals DefaultIconSize as a double. It should also confirm that setting Icon or IconSize still fires the shared change callback. A build is the main check for the null overloads. Running the equivalent default-value checks on LightboxView would cover that file as well.